The biometric-on-open prompt in the login flow writes the "foregroundBiometric" hard-cache key and the "User Event: Fingerprint" analytics category as literal strings. Other places in the app read and log these same values: the settings switch, the app's sleep and resume handling, and the biometric blocker page. A typo or rename in one copy would quietly break the link, so the prompt could save a choice the app never reads. The prompt should use the shared, centrally defined keys and event names, so that every part of the app refers to the same setting and analytics category.

Today PromptForBiometricSettingAsync reads the nullable bool "foregroundBiometric" from the hard cache. If no value is stored and biometrics are available, it asks the user and saves the answer under that same literal. If the stored value is false, it logs "User Event: Fingerprint" with a trailing 0 argument. The settings view model, the App class's OnSleep and OnResume, and the blocker page all repeat these strings by hand. I am moving all of them onto one set of definitions. In this file I reference Constants.HardCacheKeys.BIOMETRIC_READ_WHEN_FOREGROUND and Constants.LoggerEventTypes.FINGERPRINT, bringing them in with a using Library directive.

I am dropping the 0 third argument to LogUserAction. The troubleshoot command already calls LogUserAction with only two arguments, so there is probably an overload, or an optional parameter with that default. I still need to check that leaving it out records the same value. I considered adding a per-file private const, but that would only hide the duplication rather than remove it. The parameter cacheWrapper becomes hardCache to match the name the constructor passes in. Behavior must not change. The key's string value has to stay "foregroundBiometric", or users who already chose will be asked again, or the app on resume will stop honoring their choice. The FINGERPRINT constant should probably keep "User Event: Fingerprint" so analytics stays continuous.

The other call sites move over together. They include the blocker's "biometricPass" and "authenticationFailure" messages, which must match the App subscription. They also include "appSleeping" and the iCal, feedback, login and notification event names. A test should pin down the key's value. It should check that saving "Activate now" here makes the settings switch show on. It should also check that a stored false logs under the fingerprint category without prompting.